The search data-access calls that build the criteria parameters each take the raw criteria text from the search object and run it through its SQL formatting method themselves. The same two-step formatting is repeated in the reference-number search and in the other search that uses string parameter names. The search object should instead expose its criteria values already formatted for SQL, so callers just read them. That way formatting lives in one place, callers cannot forget to format or format the wrong field, and the parameter-building code is shorter and easier to read.

Today both search routines fill @pCriteriaValue1 and @pCriteriaValue2 by calling dataSearch.GetSQLFormattedCriteriaText on SearchCriteriaText1 and SearchCriteriaText2. The first routine uses the AppProcNames._cpp_ constants for parameter names. The second uses literal strings like "@pCriteriaValue1". The comment in the first routine even notes that the criteria text goes through GetSQLFormattedCriteriaText before it is sent as a parameter value. Every caller has to know that rule and pair the right text field with the formatter.

My plan is to have the search object provide SearchCriteriaText1SQLFormatted and SearchCriteriaText2SQLFormatted, and to read those here. I prefer this to a shared local helper in this file. The search object already owns both the raw text and the formatting logic, so other consumers of the search class benefit too. The properties probably just wrap GetSQLFormattedCriteriaText around the matching text field. I will confirm that in the search class so the values sent to the procedures stay exactly as before. I am not changing the parameter types, the order, the Bit options or the date handling.

There are a few edge cases. When IsBetween is false, the second criteria value may be empty or null. The property has to return whatever the formatter returned for that input, including null if it did. A null Value on a SqlParameter behaves differently from DBNull, so a change here would alter behaviour. Wildcard or quote handling inside the formatter must also stay identical. Other call sites of GetSQLFormattedCriteriaText elsewhere in the project still need a look, so they can move over consistently. Other files are also being updated for renamed constructor arguments and the concrete Cylinder type, and they should still compile against the new signatures.

A test should build a search object with known criteria text, including an empty second value and text with characters the formatter alters. It should then check that each new property equals GetSQLFormattedCriteriaText applied to the matching raw text. Ideally it also checks that the command parameters built by both search routines carry those same values.